The Battle and Tutorial scenes currently do nothing beyond clearing the saved step backup. No battle is built from the chosen stage and seed, no HUD or cards appear, rivals never act, and no result is reached. The scene should run a full battle. It should show each caster's life, mana, action and piles, show the player's hand and every ground, and let the AI play the rivals (and the player when auto combat is toggled, unless the stage locks it). It should save each use so a crashed battle can be resumed, then show Victory or Defeat, record a won stage as completed, and return to Main.

Right now the battle root holds only the method that deletes the file at MainGameRoot.GetStepBackupPath(). Nothing reads MainGameRoot.s_gameData or DB_Level.s_stageDataMap. Nothing creates a BattleHandler or draws anything, and MainGameRoot.s_recoverStep is never consumed. Picking a stage leads to a dead screen. The new input manager and the card view also need this object: the input manager calls BattleRoot.This.PlayerUse(card), and the scene stub expects "CasterInfo", "Board", "Result" and "AutoButton" to be found and filled.

For recovery, I replay from the seed rather than serialising the battle's state. A step is just a caster index and a hand index. Given the same stage, the same seed fed to SetSeed, and the same deck order, replaying the steps through UseCard should reach the same state. That keeps the backup small and uses only the existing controller API. I put the construction in static helpers (BuildBattle, FindPlayer, ApplyStep) so the same code can build and replay a battle without a scene. FindPlayer maps stage slots to team casters by counting per team in stage order. This relies on AddCaster keeping insertion order, which I should confirm. In the player's slot, the current character's deck and nickname replace the stage's only when that deck is non-empty.

Only steps that actually played are stored. ApplyStep returns R_UNAVAILABLE when the step is malformed, has fewer than two entries, or does not belong to the current caster. DoStep records and saves the step only when the result differs from that. During recovery I stop at the first unavailable step instead of skipping it, because every later step depends on the state that step would have produced. I clear s_recoverStep afterwards so a scene reload doesn't replay it twice. Once the battle ends, m_finished blocks any further save. This matters because EndBattle deletes the backup, and a late save must not bring it back.

The turn loop is a coroutine. On an AI turn it waits AI_STEP_TIME, asks the caster's m_aiWatcher for a card, and applies it. Otherwise it yields a frame until m_ended. The AI's turn covers rivals flagged m_autoCombat, and the player while auto combat is on and MainGameRoot.s_lockAutoCombat is off. PlayerUse is ignored if it isn't the player's turn, if the AI is playing, or if the card is not in the hand. When the battle ends, the result label shows Victory only if the winner is the player's team. A won stage is added to m_completedStages once. After END_WAIT_TIME the game data is cleared and Main loads. If the stage is missing, Start logs an error and goes straight back to Main.

For views, I considered rebuilding every card object after each use. I chose to update on invalidation and on BE_AfterChangePlace, refreshing the source and destination places and their casters, and to refresh every place and caster after each step. A place refresh reuses the existing Sprite_Card per card, reparents it when it moves, renames children Card0, Card1 in order, and destroys views whose card has left. Rival hands get no views, and neither do piles, library or nether, which only appear as counts on the HUD. Each HUD is named Icon_Player, Icon_AllyN or Icon_EnemyN, and a board area with the same name holds the Hand and Ground children.

A test should check that the same stage, seed and step list reproduce the same casters' life and hand contents. It should check that recovery stops at the first invalid step and records only the steps before it, and that no backup exists after the battle ends. It should also confirm that the player's character deck replaces the stage deck only when non-empty, and that a rival's hand has no card views while grounds do.